The disconnected-state text resets (status, connect button, tray entry, and IP, ping, download and upload placeholders) sit behind a small shared helper. I want both places that use it, the disconnect handling and the language refresh, to list these assignments directly. A reader should see each path's full effect in one spot, and the two paths should be free to diverge later.

Right now the disconnect handling in MainViewModel clears IsProtected and HasConnectivityWarning, resets ConnectionTime to "00:00:00", then calls ApplyDisconnectedTexts before persisting traffic. RefreshLocalizedTexts calls the same helper when ConnectionStatus is Disconnected. The helper assigns seven properties from _loc: StatusText, ConnectButtonText, TrayConnectionText, CurrentIp, CurrentPing, DownloadSpeed and UploadSpeed. Since MainViewModel is partial, I still need to search every part of the class for other callers before deleting the helper.

I'm inlining those seven assignments at both call sites, keeping the same keys and order, and then dropping the helper. Behaviour should not change. The cost is duplication, so the two copies could drift apart. I accept that so each path reads on its own. A test should pin two cases. After disconnecting, all seven properties hold the disconnected localized strings. After a language change while disconnected, they hold the new language's strings.